The 51 pages (51-1, 51-2) cannot be opened from the diagnostic form the way the other pages can. Choosing one should build its tree, wake the unit, fill the frames on both timers and answer its key codes. Once it is running, the code that decodes the frames also has to work. The indicator lamps fed by frame 21A7 need to show the real bit states, and filling the ID frame must not fail. Without this, the diesel unit cannot be read on this page at all.

Hooking fiche 51 into Form2's page, timer and key dispatch exercises this module's fill code for the first time, and two problems appear. In the ID frame handling, after Nodes(9) gets "ECU:" with characters 93–94, the same text is written again to Nodes(3).Nodes(10). That second write probably targets a child the tree for this page never creates, so it would fail on the first tick. I still need to confirm what the tree builder creates under node 3. Even if the child exists, the write only duplicates the Nodes(9) value, so I am dropping it rather than adding a node.

In the 21A7 block, flgpp1 to flgpp5 hold the raw two-character hex of the first five bytes. The indicator block picks single characters out of them as if they were bits, so lamps follow hex digits instead of flags. I am converting each pair with HexToBin at assignment, which keeps every consumer unchanged. The other option is rewriting every indicator lookup, and that touches far more code. The short-frame case stays as it is: the flgpp variables are simply not reassigned.

Tests should cover several things on 51-1 with the diesel vehicle. Both timers should fill the tree, including "ECU:0B 0C 0D 0E 0F". Lamps 2D and 9G should have specific colours. The key codes G02* and G01* should switch between 51-1 and 51-2, and the lamps should change, with no new wake-up.